The MRZ parsing code, and the camera and OCR code around it, is hard to follow because of throwaway names. The string reader that walks the machine-readable zone is called `aa`, and elsewhere there are `app`, `bf`, `pinCap`, `res`, `str`, `limg` and a `CaptureProperty` alias. Anyone checking the field offsets against the passport and ID layouts has to decode the names first. Please give these descriptive names, fix any comments that misstate what the code does, and keep parsing, capture and OCR behaviour exactly as it is.

The parser strips line breaks so both lines of the zone read as one string. It wraps that string in a `StringReader` named `aa` and pulls fixed-length pieces from it through `MRZReader.Read`. The first two characters pick the layout and three more are skipped. For `P<` it skips 39 more and then reads the number with its check digit (10), skips 3, reads the birth date (7), skips 1, and reads the expiry date (7), `Optional` (15) and the final `Crc`. The other layouts read the number, `Optional`, the two dates, a 3-character skip, `Optional2` (11) and `Crc`. Every call takes `aa`, and the name says nothing about it being the one cursor that all these offsets depend on.

I am only renaming `aa` to `reader`. I could rewrite the parser to use explicit substring offsets, which would make each field's position visible without counting reads. But the comments already describe the positions as running totals of sequential reads, such as 2 + 3 + 39 = 44. Changing the approach would invalidate those comments and risk shifting a field by one. Keeping the order and lengths of the `MRZReader.Read` calls the same means the parse cannot change. `reader` does not clash with the `MRZReader` type, and I see nothing else in the method with that name, so the compiler should resolve every use the same way.

The same cleanup applies to the related files. In the capture class, `LockCapture` becomes `captureLock` and `app` becomes `firstFrame`. The `CaptureProperty` alias goes, and `VideoCaptureProperties` is used directly. In the device-resolution code, `bf`, `pinCap`, `mediaType` and `maxColorSize` become `sourceFilter`, `capturePin`, `videoInfo` and `maxBitCount`. The old `mediaType` actually held a `VideoInfoHeader`, not a media type, and the counter tracked bit count, not a size. In the OCR class, `res`, `str`, `chars`, `mask` and `limg` get clearer names.

One comment there is wrong. It says an empty OCR result adds nothing and shortens the line. However, `FirstOrDefault` on an empty string returns `'\0'`, and appending that char to the string still adds a character. The line therefore keeps one character per block, and I will correct the comment to say so. The code behaves the same whether or not I fold the temporary `c` into the append.

Tests should pin down that parsing is unchanged. A known `P<` zone and a known non-passport zone should give the same `DocType`, `Number`, `BirthDate`, `ExpiryDate`, `Optional`, `Optional2` and `Crc` before and after. A truncated input should still leave `Crc` as `'\0'`, assuming `MRZReader.Read` returns a short string at the end as the existing comment suggests, which I still need to confirm. On the OCR side, a test that forces an empty recognition result should show the line length still equals the block count, matching the corrected comment.